Tests driving the game against a local test server can read a user's server-side record, but cannot change it partway through a run. I need a way to alter a user's stored data and have the game pick up the change by logging in again.

GameRun already reads the server's state: a helper takes Server()["users"] and finds the entry whose nickname matches. Dispose stops GameServer. What is missing is a write path. The server appears to be started from a state.json file in m_sDir, so probably the simplest dependable route is to stop it, edit that file, and start it again. That avoids adding a mutation endpoint to the test server. Editing the file while the server is running would risk it overwriting the change or never reloading it.

I plan to stop GameServer, parse state.json, and hand the matching user node to a caller-supplied Action<JsonNode>. Then I write the file back and restart the server on the port taken from m_sUrl. After that I call Restart() so the device logs in fresh, and Run("wait 10") to let that settle. If no user matches, First throws, and that failure is acceptable in a test. A test should confirm that a changed field, such as some currency value, shows up in the game after the relogin.